Parsing some server responses crashes instead of degrading. A reason string with an opening tag but no closing '>' is not handled cleanly. A `__VIEWSTATE` field with no value attribute is not handled either. Neither is a truncated page whose raw HTML lacks the exact `id="__VIEWSTATE" value="` sequence. These malformed or partial pages should yield a partial or empty result rather than throwing, so callers can still inspect what was found.

In the tag extraction, `i0 = reason.IndexOf('>', i1)` may come back -1 when the reason text is cut off. The existing check only skips the `Substring`, and the code after it probably goes on with no usable `tagName`. I'll return null as soon as no '>' is found, which is the clearest signal that no tag could be read.

The view-state reader has two gaps. `GetAttributeValue("value", null)` yields null when the attribute is missing, and the later encoding and decoding work probably assumes a string. So I return the `viewState` right away, with `Present` already set and `Raw` left null. The raw-HTML fallback is worse. When the key string is not found, `skeyix` stays -1, yet `html.IndexOf('"', skeyix)` still runs with that negative start index, and that throws. Guarding only that one call would still leave `Substring` exposed. So I move the whole closing-quote search and `Raw` assignment inside the found branch, and `Raw` keeps whatever value it already had.

Tests should cover four cases:
- a reason with an unclosed tag returns null;
- a hidden view-state input without a value attribute returns `Present` true with a null `Raw`;
- a truncated page with the key in a different attribute order or quoting does not throw;
- a page with the key but no closing quote still sets `Truncated`.